Scene 0 of the host program only sets up the player's data. Nothing else the game expects from its first scene is there: no billing, no iOS SDK or app-store billing, no publisher SDK and its log sender, no UI or music managers, and no level or story tables. So pay buttons, VIP purchases, game-over logging and level or story lookups fail later on. Scene 0 should bring all of these up once, for the whole game.

Today the scene-0 entry point creates the DataController, logs it and stops. The level code reaches UIManager.instance, MusicManager and AldeniaManager.instance.logSender through ModelLevelUIController, and purchases go through the billing's StartBuyItem. None of these instances exist, so the first purchase, panel or sound hits a missing singleton. Order matters here. PaymentManager calls onResult in Start, and the publisher SDK starts on that callback, so AldeniaManager has to exist before PaymentManager does. It probably subscribes in its Awake, but that needs a check. I group the iOS SDK components and the StoreKit components on shared GameObjects, the way IOSSDKManager's framework check expects to find them, rather than giving each its own object.

ModelLevelManager and StoryManager hold the tables for the whole game. I mark them DontDestroyOnLoad and call Initialize directly, so the tables are loaded before anything asks for them. The final log reports the level, story and lucky-reward counts. That relies on LuckyMananger.instance already being set, probably by DataController, which I still need to confirm. The pay tests load scene 0, run one frame and should pin down the following: the pay button's price and caption, that VIP levels change only when the purchase succeeds, the alert text, and the intent-pay log string.